The server combo box compares each discovered server's UniqueDeviceName against the item Tags by reference instead of by text. Servers already listed can be added again, and servers still present can be removed. Matching should go by device name, so each server appears exactly once.

When servers change, the code walks cb_serverlists.Items and compares server.UniqueDeviceName with comboBoxItem.Tag. Tag is typed as object, so == resolves to reference equality, not string equality. A device name that arrives as a new string instance never matches the stored Tag. AddItemFlag then stays false and a duplicate item is added. In the removal pass, removeFlag stays false for a server that is still present, and its item is dropped. Casting Tag with "as string" makes the compiler pick string's value equality. A Tag that is null or not a string becomes null and simply does not match.

The same comparison against listBoxItem.Tag exists in the list box add and remove loops and needs the same cast. A test should feed a server whose UniqueDeviceName is equal to, but a distinct instance from, an existing Tag. It should then check that the item is neither duplicated nor removed.